The layout pipeline stages are driven through the cryptic methods a(), b() and C(). The classes also carry duplicate descriptive aliases, so each one has two names for every operation. Callers should use a single readable way to give a stage its input and output and run it. That way the pipeline code says what it does.

In this file, two places drive a stage the old way. A LayoutPipeline2 traversal takes a GraphNodeSource and a NodeOrdering. A runner takes a visitor and a NodeOffsetMap of edge kinds. Each calls a(source), b(sink) and C(), and only after that reads the result: the ordering for component indices, and edgeKinds.d() for backward edges. Classes such as ChainFinder, ChainRunner, ClusterBuilder and ClusterLayoutPass already define SetSource and SetSink, but these just forward to a and b. C just calls Run. So the readable names already exist alongside the opaque ones. I will drop the letter methods (including E) and the extra aliases (SetTarget, Execute) and keep SetSource, SetSink, Run and GetParentOwner as the only interface.

That means every call site has to switch. This file is one of them, and so are the other pipeline users, including the cast-heavy call that used E(). The order stays the same: set the source, set the sink, run, then read the results. Nothing else changes. The project needs a full build so that no a/b/C callers remain. Existing layout tests should still give the same orderings and the same backward-edge sets.